Faction numbers 47 (the independent/out-of-map faction) and 48 (the unselectable blank tile) are written as bare integers across the game code. Anyone reading these checks cannot tell what they mean. They should refer to the named faction values so the intent is clear and stays consistent everywhere.

In this class the constructor returns early when datanum is 47, which leaves that faction with empty start lists and zero resources because it sits outside the map. 敵勢力撃破によるﾕﾆｯﾄ追加 also returns false when tar_snum is 47, so defeating that faction never yields a reward. Both checks depend on a magic number. GG_Data.SEIRYOKU already has 独立勢力 and 選択不可, and the code compares against them in places like the tile colouring in MainSlg. So I compare against (int)GG_Data.SEIRYOKU.独立勢力 here rather than adding a new constant or a local alias.

Behaviour must not change. The cast only keeps the same meaning if 独立勢力 is 47 and 選択不可 is 48, and I need to confirm that in the enum. The same replacement has to be made in MainSlg, Interface, ZensenKyoten and SeiryokuData_ForCPU. One case needs care: the turn loop compares with "> 47", which is now written against 独立勢力. A test should check that faction 47 still skips setup and still gives no defeat reward.